Channel-level failures in the SSH layer are raised with values from a general error-code range such as InvalidOperation or ProtocolError, not with SSH disconnect reasons. The session then has no clear reason to give when it tears the connection down, and callers cannot tell a peer's protocol violation from local misuse of the API. Every failure in the channel code should carry the proper SSH disconnect reason: peer misbehaviour should be a protocol error, and misuse by our own application should be "by application". This should match how the rest of the SSH stack is moving.

Today every ProtocolException thrown in SshChannel takes an ErrorCodeRange value. Two kinds appear. InvalidOperation covers writing outside the Started-and-not-local-EOF window, attaching a channel handler when a state flag is already set or a handler already exists, and receiving any packet once the channel is Aborted. ProtocolError covers the rest of the packet dispatch: send window overflow past uint.MaxValue, data arriving when the channel is not started or the remote side has sent EOF, data longer than receiveWindow, a repeated remote EOF, a repeated remote CLOSE, a reply with no pending request, and an unknown packet type in the default branch.

The sibling code is moving to SshDisconnectReason. The user-auth handler, the session, the channel registry and the key-exchange utilities now throw with ProtocolError, ByApplication or ServiceNotAvailable. ErrorCodeRange is not a disconnect reason, so the channel class has to follow. If it does not, it either stops compiling against the constructor those callers now use or reports reasons the transport cannot map. I still need to check whether any ProtocolException overload taking ErrorCodeRange is left once everything else moves.

Most of the mapping is one to one: every ErrorCodeRange.ProtocolError becomes SshDisconnectReason.ProtocolError. The InvalidOperation sites need more thought, because there is no "invalid operation" disconnect reason. I could map all three of them to ByApplication. That would hide a real difference. Writing after local EOF and attaching a handler twice are mistakes by our own code, so ByApplication is honest for them. A packet that arrives for an aborted channel is something the peer sent, and the comment there already calls it a protocol error. So that one becomes ProtocolError, and the peer is told it broke the protocol, not that we gave up.

The first boolean argument stays as it is at each site. The write path passes false and the handler-attach and packet paths pass true. I am only changing the reason and leaving whatever that flag controls alone. The messages stay the same string-lookup entries. The state checks themselves do not change: the same masks, the same comparison against uint.MaxValue, and the same length-greater-than-receiveWindow test. Only the reason attached to each failure changes.

Other places that construct or inspect these exceptions probably need the same treatment. That includes any catch block that switches on the code to pick the disconnect message, and any logging that prints the range. I will search for remaining ErrorCodeRange uses in the SSH code and for consumers that read the reason off a ProtocolException, so that ProtocolError and ByApplication are carried through to the disconnect packet.

Tests should pin down the reason for each path. A packet on an aborted channel should give ProtocolError, not the old invalid-operation code. Writing after local EOF, or before Started, should give ByApplication. Attaching a handler after state is set, or attaching a second handler, should give ByApplication. A window adjust that pushes sendWindow past uint.MaxValue, data beyond receiveWindow, data after remote EOF, a duplicate EOF, a duplicate CLOSE, a success or failure reply with nothing pending, and an unrecognised packet type should each give ProtocolError. Where the harness exposes it, a test should also check that the disconnect actually sent carries the matching reason code.